When I enter parameters from the TCP settings screen, the device with the highest serial loses its auto-IP flag and its wall position (unit X/Y), which fall back to defaults. Every configured unit, including the last one, should keep these values.

When the TCP info for a serial (value2) is built, the code copies isAutoAquiredIP, unitID_X and the rest from Global.DicDeviceIp[value2]. It only does this when value2 < Global.DicDeviceIp.Count. The dictionary's keys are the serials 1 through Count, not indices starting at 0. So the last serial, which equals Count, fails the check and keeps its default auto-IP flag and position. That is an off-by-one. The fix is to change the bound to value2 <= Count and to update the comment so it says keys run from 1 to Count. Checking ContainsKey would also work. But the existing comment and code already treat the count as the upper limit, so the smallest change is to correct the comparison. A serial above Count still keeps its defaults.

A test should run bt_inputPara_Click with four units on a 2×2 wall. Then every unit from 1 to 4, including unit 4, should still hold its position in DicDeviceIp afterwards: "1,1", "1,2", "2,1", "2,2".